The insert, update and delete operations for KartSefareshModel take a DatabaseName argument but ignore it, so they always run against the default database. They should work on the database the caller names, since callers that pick a database currently write to the wrong one.

Each of the three methods accepts an optional DatabaseName that defaults to an empty string. Each opens its connection through DorsanexConnectionManager.GetConnection() with no arguments, then begins a SqlTransaction on that connection. The parameter is never used to choose the connection, so a caller asking for a specific database quietly gets the default one. The fix is to pass DatabaseName into GetConnection in all three places. That overload probably exists elsewhere in the connection manager, but I still need to confirm it and check that an empty name falls back to the default database. If it does, calls without a database name keep their current behaviour.

The transaction handling stays as it is, because the transaction is taken from whichever connection comes back. Other methods in this class, or in sibling BLL classes, may share the same flaw and need a look. A test should save, update and delete against a named non-default database and confirm the rows change there and not in the default one. A second test should confirm that calls with no name still use the default.